The helper that makes sure the caller's permission set covers the requested ABM screens has a name that says "ensure permissions" rather than what it does, which is grant access to those screens. Its argument order also reads awkwardly. It should be renamed and reordered without changing behaviour.

Right now two call sites load the caller's permission map with PermisosDelPedidoAsync(alias). Each then calls AsegurarPermisosDeAbmAsync(alias, propios, codes) and reloads propios only when that call returns true. One site passes the full codigosList. The other passes a single entry, with a null codigoCasoUso turned into string.Empty. The name hides that the step authorizes screens, and leading with alias puts the less important input first. I'm renaming the helper to AutorizarPantallasDeAbmAsync and putting the permission map first, then alias, then the codes. I'd rather do a clean rename than keep the old name as a forwarding overload, because two names for one operation would bring the confusion back.

The helper's definition changes with the callers, and I still need to search the project for any other caller. The alias and permission map probably have different types, so a call left unswapped should fail to compile. That is worth confirming. The reload only on true and the empty-string fallback stay as they are. A test should show that the map is reloaded only when new codes are granted, and that a null code still ends up as one empty entry.